The file-format wizard loses or corrupts several of the user's choices. On the column-naming page, a name typed into the grid's first column does not become the field's name. The "all required" box is never saved. Opening a delimited file that was analysed as having no header record marks it as having one, so the load skips the first address. On the fixed-width page, changing a field length shows an error instead of showing the next record cut by the new lengths. All four should work, and the wizard should be tested through its real pages and grids.

The column-naming grid is bound to a list of FieldNameRecord. The grid makes one column for each property, in the order the properties are declared. Today sampleValue is declared before fieldName, so column 0 holds the sample value and the name sits in column 1. The wizard edits the name in column 0, so a name typed there changes the sample and the field keeps its old name. The existing test hides this. It calls wizardPageColumnNames_BeforePageDisplay and ApplyFieldSettings by reflection and sets fieldName on the record directly, without going through the grid. I will declare fieldName first and note the column order in the class comment, so nobody reorders the properties again.

The "all required" box, chkRequiredFields, is never read into or out of the definition. I will add an AllRequired property to FileDefinitionInput. LoadFieldNames will set the box from that property each time the page is shown, and ApplyFieldSettings will write the box back. The input's copy routine also has to carry AllRequired. If it does not, a value the wizard sets could be dropped when the definition is copied.

The header problem sits in the handler that reads rdoHeaders. Both branches assign header_rec = rdoHeaders.Checked. The wizard ticks "has headers" for every delimited file it opens, and that probably happens when SetFormatObjects loads the input, which fires the handler. So an input analysed with header_rec false comes back true. I do not want that radio to decide header_rec. Instead I will record a separate FormatChanged flag when the choice disagrees with the format. For CSV or Delimited formats that means headers are unticked; for the other formats it means headers are ticked. header_rec keeps the analyser's value. FormatChanged also needs a field, a property, and a line in the copy routine.

On the fixed-width page, after a length change the code builds a new CysalinDataReader and calls ReadRecordNumber(recordNumber) on it straight away. The text reader is probably never opened at that point, which would explain the error the page shows. I will give the reader an Open method that opens the text source at its start. ODBC readers open on their first read, so Open does nothing for them. I will also add a GotoRecord method that reads forward to the given record, so the next read returns the record after it. The page will call Open and then GotoRecord. The public methods make the intended order clear at the call site.

The naming test should drive the wizard as a user does. It should set the fields to names other than the header's, show the form, move forward two pages, and click "Use sample" on the header record. Then it types "Address1" into row 1, column 0 of dataGridViewX2, moves to the next page, and expects the names Name, Address1, Postcode. It should also assert AllRequired is true, because the test comment says the wizard ticks that box. A second test sets header_rec false on a CSV input, calls SetFormatObjects, and asserts header_rec is still false.

A third test builds a fixed-width file with lengths 10 and 8. It moves to the fixed-width page, sets field 0 to length 4 through SetFieldLength, and clicks the navigator's next button. It then asserts that no error form appeared, that the lengths are now 4 and 14, and that the shown data is "Bob" and "Jones EF3 4GH". Those values prove the second record was re-cut by the new lengths and that the reader resumed after the first record rather than at the start.